The sample center's status reporting is inconsistent. The injector valve position is tracked by its own separate path and published as an enum name string, so it can differ from what the valve position request returns elsewhere. Separately, whenever the cooling temperature is polled and sent out as a data point, the status update sends a second request to the instrument, which adds traffic and can report a value different from the data point. Valve position status should match the normal request path, and the temperature status should carry exactly the value that was just read.

In the polling loop, the valve position has its own handling. It queries `PfcFactory.ActualInjectorValvePosition`, compares the result with a dedicated `lastValve` int, and raises `StatusChanged` with `ItemValueType.String` and `((InjectorStartPosition)value).ToString()`. Other status properties, such as the cooling ones, go through `ReportChange`, which calls a `RequestHandler`, de-duplicates against `lastValues`, and uses the type the handler returns. The valve therefore reports a value and type that the request path probably would not give. For cooling, the loop already holds `value` from the temperature query and builds a `DataPointSCTemperature` from it, but it then calls `ReportChange` with `RequestCoolingTemperature`. That is a second round trip, and it can return a different reading than the one in the data point.

I will route the valve through `ReportChange` with `RequestValvePosition`, so its format and type come from one place, and I will drop `lastValve`. For the temperature, a new `ReportChange` overload takes a value and an `ItemValueType` that are already known. The existing handler-based overload calls the handler and then delegates to it, so both overloads share the null check and the `lastValues` comparison. I could have wrapped the temperature in a small lambda `RequestHandler` instead, but a direct overload is clearer. I am passing `ItemValueType.Integer` for the temperature. Whether that matches the type `RequestCoolingTemperature` reported still needs a look, so that consumers see no type change.

Edge cases: a null value is still skipped, so a failed valve request publishes nothing. The boxed int temperature compares with `Equals`, so an unchanged reading is not re-reported. A test should check three things: a valve change raises exactly one event whose value and type match `RequestValvePosition`; a repeated reading raises none; and the temperature status value equals the data point value without issuing an extra cooling temperature request.